When a video clip on the Timeline ends or is torn down, the video player's GameObject is always switched off, even if it was active before the clip began. It should go back to whatever active state it had beforehand, so scene objects aren't silently hidden.

Both teardown paths in VideoPlayableBehaviour call CleanupVideo and then unconditionally call SetActive(false) on the videoPlayer's GameObject. That is correct only if the object started inactive. The file already has a wasActiveBeforeClip field, probably recorded when the clip starts, and the fix is to restore that value in both places rather than forcing false. This keeps the existing structure and null checks and avoids tracking state anywhere else.

The second teardown path runs regardless of whether the clip ever started. If it never started, wasActiveBeforeClip is probably stale or just its default, and restoring it could wrongly change the object. So that path gains a hasStarted guard before touching the GameObject, and hasStarted is still reset afterwards. A test should cover an object that starts active staying active after the clip ends, one that starts inactive staying inactive, and a clip torn down without starting leaving the object's active state unchanged.